When a child's Iterate fails during a visitor walk of a constraint node, the error is caught and silently dropped. The walk just stops and PostExecute is skipped, so callers get partial results and no error. Failures should reach the caller as an Iterate error naming the node class.

Right now the catch block stores the caught exception in DelphiSystem.fao. It then constructs a new Exception whose message is the meta class name plus " Iterate", and clears fao. That exception is never thrown, so the statement has no effect. Any failure in a child's Iterate ends this node's walk and skips PostExecute, but the caller is never told. The same dead construction appears in the other Iterate methods being fixed alongside this one, and they should all behave the same way.

The fix is to throw that exception. I clear fao before throwing so it does not stay set once control leaves the block. The outer finally, probably the one that restores Depth, still runs. Some of the Oracle partition nodes pass the caught exception as the inner exception. Here I keep the message-only form used in the sibling files, though adding the inner exception would keep the original stack. I also need to rewrite the comment, which currently claims the caller sees no error.

A test should make a child's Iterate throw and check three things: the caller receives an exception whose message ends with " Iterate", PostExecute is not called, and the visitor's Depth is back to its starting value. Callers that relied on the silent behaviour may now see exceptions, and that still needs a look.